When axis settings are saved to and loaded from a settings file, the "show grid line" option for major and minor ticks gets mixed up with the tick-mark division's own "Show" option, because both are stored under the same key. Turning one on or off can change the other after reloading. Each option should persist independently.

Right now the loader reads bRenderLineMajor from the "Show" key of section + "_TickMarks_Major". After the Step read, Load(file, section + "_TickMarks_Major", axis.DivisionMajor) fills the division from that same section, and the division has its own Show. The minor side works the same way. The saver writes both values to one key, so the later write overwrites the earlier one. The fix is to read and write the grid line's Show in section + "_TickMarks_Major_Line" and section + "_TickMarks_Minor_Line". Those sections already belong to GridLineMajor and GridLineMinor, so the flag sits next to the line it controls. Step stays in "_TickMarks_Major". I still need to check whether the Load and Save overloads for the grid-line objects use a "Show" key themselves. If they do, the same collision simply moves into the "_Line" section.

Every copy of this load and save code has to change together, or files written by one copy will be read wrongly by another. In older files the flag stays in the old section. After the change, reading the new key falls back to the current value of bRenderLineMajor, so the old stored grid-line setting is probably lost. A test should save an axis with the grid-line Show and the division Show set to opposite values, reload it, and check that both come back unchanged, for major and for minor.